The digit count taken from the 13-digit card field at offsets 22–34 comes from textBox32. An empty, non-numeric or out-of-range value there makes the read fail. Make it tolerant: any value outside 1 to 13 should use all 13 digits.

Right now num172 is computed by converting textBox32.Text with Convert.ToInt16 twice, once for the start offset and once for the length. The existing comment says the box must hold 1 to 13, but nothing enforces that. Blank or non-numeric text throws a format error. A value above 13 gives a start offset below 22 and a length the slice cannot hold, or it reaches outside the card field. Zero or a negative value breaks the Substring call or the Int64 conversion. I want to parse the text once into a local with int.TryParse. If the parse fails or the value falls outside 1–13, it falls back to 13, which means the whole card field. Reading the text once also removes the second conversion of the same text.

Clamping a value like 20 down to 13 would also work. Using one uniform fallback is simpler, and the comment will say so. A test should pin N=8 reading from offset 27 for 8 characters, and blank, "abc", "0" and "14" each yielding all 13 digits from offset 22.